Several locals in the CLEL class carry placeholder names like tempPot and tempContenders. These names say nothing about what they hold, even though they point at real competition data: the group-stage pots or the league standings for the chosen competition. I want these locals renamed to describe their contents, so the pot and contender logic reads clearly. Behaviour must not change.

In GetPots, a local starts out pointing at ClGroupStagePots. When CL is false, it is switched to ElGroupStagePots. The method then walks through it, collecting each value into a list of pots. In GetCurrentContenders, a local is set by a ternary to cLeague or eLeague. Entries whose progression matches first or second are collected. Both locals are called "temp…", yet neither is a throwaway copy. Each is just a reference to the dictionary for the chosen competition. The "temp" prefix also wrongly hints that a copy is being made. I'm renaming them groupStagePots and contenders. I'm also updating the comment that names the old variable, so it doesn't go stale.

I'm keeping the CL/EL selection as it is rather than folding GetPots into a ternary like the other method uses. Reshaping it goes beyond a naming cleanup. Both names are locals, so no callers or serialized fields are affected. I only need to make sure neither new name shadows a field or parameter in CLEL, which still needs a quick check. The same "temp" renames are being made in a few other classes too. A test would only need to confirm that both methods return the same pots and contenders for CL and EL as before.